Importing parameter formulas from Excel into a project can leave hidden family documents open. Each family is opened for editing, but when something goes wrong partway through (a transaction, a reload or any other error), the remaining edit copies are never closed and stay around for the rest of the session. Those copies should always be closed without saving, while the error is still reported as it is today. Also, when a parameter's rename fails or its new name is left empty, its formula should still be applied under the parameter's current name, and the workbook should keep that old name.

In project mode the import calls doc.EditFamily for every selected symbol up front and collects the resulting documents in edDocs. A first loop renames parameters in each document and commits. A second loop sets formulas, commits, then calls LoadFamily into the project and closes the edit copy with Close(false). The only place a family document is ever closed is that last step. So any exception before it leaves documents open. That includes a commit that throws, a LoadFamily failure, or anything else in the rename pass, and it affects every document in the list that has not yet been loaded. Nothing cleans them up afterwards.

I want one guard around both passes. If anything escapes, every edit copy that is still alive gets closed unsaved, and then the exception is rethrown so the caller still sees and reports it. Documents that have already been loaded and closed are no longer valid objects, so I filter on IsValidObject before closing. In family-document mode edDocs just holds doc itself, which the user has open and must never be closed, so the cleanup only runs when doc is not a family document. I use catch-and-rethrow rather than finally. On the normal path every edit copy is already closed by the load step, and I'd rather leave that path exactly as it is than add a second close.

Per-document try blocks would not be enough. The rename pass runs over all documents before any formula is set, so a failure there means none of the documents have been loaded yet and all of them need closing. A single guard around both loops covers that case and a failure halfway through the formula pass alike.

While I'm in here, the formula pass has a lookup bug. It finds each parameter by colA, the new name, on the assumption that the rename succeeded. If RenameParameter threw, the row is in rePara and the parameter still carries the name from column 7, so the lookup by colA finds nothing or the wrong parameter. When the new name in column 1 is empty, the rename is skipped with a message, but the row is not added to rePara. The formula lookup then uses an empty name, and the write-back probably treats the row as renamed. I'll add empty-name rows to rePara. For rows in rePara, the formula pass first looks up the column 7 name and falls back to colA. rePara is shared across all family documents, so a row that failed in one family may have renamed fine in another. The fallback covers that case.

The export paths have the same kind of problem. A cancelled save dialog or an Excel file that is in use returns early with EditFamily documents still open. Those sites close their family documents unsaved as part of the same effort, and so does the save-as path that writes the edit copy to an .rfa. This import is the remaining piece.

A test should check several things. First, forcing an exception during the formula pass on the second of several families leaves no family documents open, while the first family is still loaded and the exception still propagates. Second, the same exception in family-document mode does not close the active document. Third, a row whose rename throws still gets its formula set under its old name. Fourth, a row with an empty new name keeps its old name in the workbook and has its formula applied.